The test helper that answers modal windows cannot handle a dialog that must do its own work before closing. When a test needs to fill in the texts export or import dialog and press its OK button, the helper forces the given result straight away. It also answers the same window again on every tick and logs it twice. Each window should be answered once, and a test should be able to take over a dialog completely.

Today `Answer` polls `Application.OpenForms` every 200 ms. It treats every form with `Modal` set as a new window: it adds its text to `Seen`, runs `prepare`, then sets `DialogResult = result`. Nothing records which forms have already been handled. A dialog still open on the next tick is caught again and `Seen` grows with duplicates. A form that is modal but not yet visible is answered too early. Worse, a `prepare` that only queues work with `BeginInvoke`, such as filling `txtFolder`, ticking the zone list and clicking `btnOK`, never gets to run. The forced `DialogResult` closes the dialog first, so the export or import never happens.

I will keep a `HashSet` of forms already handled and act only on a form that is modal, visible and new to that set. I will change `prepare` to a `Func(Of Form, Boolean)` so it can say "this one is mine", and skip the forced result when it returns True. A message box opened by that dialog is a new form, so it still gets the default answer. The cost is that a form answered once is never answered again, even if it stays open. Existing callers that pass an `Action` probably need updating, which still needs a look. A test should export and import zone names through the texts dialog and check that the tree shows the imported names.